The serial-port helper, along with a few other helpers, produces compiler warnings about caught exception variables that are never used and temporary locals that only pass a value straight through. This noise hides real warnings. The build should be warning-free with no change in behaviour.

In the serial helper, the DataReceived handler copies Properties.Settings.Default.Language into a local lang only to pass it to SetLang. Two catch blocks declare exception variables, ex and e, that nothing reads. One of those catches is empty; the other calls SendDataFailed. The unused variables are what trigger the warnings. I can drop the names and keep the catch (Exception) form, so the handlers still catch the same types. The SetLang call can take the setting directly. Removing the catches or narrowing them would change runtime behaviour, which is not the goal here.

The same kind of cleanup is needed elsewhere. There are pass-through locals in Read_app_language and Get_crc, a redundant float cast in the percentage calculation, a pass-through encode variable in the web reader, and extra parentheses in ToString. None of these should change what the code returns. There is no real logic to test beyond confirming the project builds without these warnings and that sending data still calls SendDataFailed on error.